Two scoring and turn-flow problems need fixing. First, the extra cup for a bounce shot goes to the wrong ball. A ball that bounced and missed can still earn an extra cup for its partner's clean make. Only a ball that actually bounced and went in should earn one. Second, in a local (non-turn-based) game, rebuttal does not play out properly. The shooter in rebuttal should keep shooting while cups go in. A miss should end the game, and making the last cup should lead to overtime.

In `CupMade`, the bounce bonus is decided per reported cup. The first cup, `cupmade1`, checks `ball1`'s `BallScript.bounce`, and the second, `cupmade2`, checks `ball2`'s. That only works if the cups report in ball order, and they don't. They report in their own order. So if ball one is short, bounces and misses, and ball two drops in cleanly, the single reported cup lands in `cupmade1`. It then picks up ball one's bounce flag and removes an extra cup that nobody earned. The reverse case also happens: a bounced make can lose its bonus because the flag read belongs to the other ball.

I don't want to pair each cup with its ball, because nothing tells me which ball a cup took. What I can know is how many balls both bounced and went in, using `bounce && cupMade` on each `BallScript`. So I count that once as `bouncedIn`. The first reported cup gets the bonus when `bouncedIn > 0`, and the second only when `bouncedIn > 1`. Which cup carries the bonus doesn't matter, since each just removes one more cup from the rack. The existing `!localMP` guard and the per-state branches inside stay as they are.

The second problem is in `NextStateAfterShowScore`. Its first branch fires when `lastState` is `STATE_PLAYER1B2`, `STATE_PLAYER1B2_R` or `STATE_PLAYER1B3`. Its comment says that in a turn-based game the local player's turn ends with an upload there. Matching the rebuttal state unconditionally pulls local games into that path too, so rebuttal stops flowing the way it should. I'll restrict only the `_R` case to `asyncGame`. The plain `STATE_PLAYER1B2` and `STATE_PLAYER1B3` cases still need their current behaviour, and I don't want to reshape that branch more than needed. The rest of that branch still needs a look to confirm that local rebuttal then falls through to the right transition.

The tests for both are currently too synthetic. They call `setState`, poke `bounce = true`, and call `CupMade` by hand. The rebuttal helper even steps the state machine itself through `NextStateAfterShowScore`. That kind of test passes with the bugs in place, so I'll rewrite them around real input.

For the bounce fix there are two new cases. A `Miss` followed by a `FrontCup` must show "Cups Made: 1" and leave nine `Cup2`s. The second case switches from arc to dart mid-turn with a long arc shot and a dart shot, and must show "Cups Made: 2" with eight left. The existing two-in-one-cup part stays as it is.

For rebuttal, the helper becomes a factory. It starts a Multi Player match, strips `Cup2` down to one cup, sets player one to nine made, and shoots the tenth for real. It then asserts `inRebuttal`, the state `P2B1R` (13) and "IN REBUTTAL" on screen. From there, a make followed by a miss must leave player two in `P2B2R` with nine `Cup` left. A further miss must reach `EndGame`, show "GAME OVER", and return to the menu on a tap. In the other run player two also sits on nine. The final make must show "1 OT" and clear `inRebuttal`. The overtime rack check moves to the `Cup` side's mirrored layout, -1.65/0.00, -1.79/-0.08 and -1.79/0.08, with three `Cup2` cups. Because these runs are local Multi Player, `!localMP` keeps bounce bonuses out of the rebuttal counts.